Report code that fills in the system vendor, model, BIOS, serial and chassis reads them through anonymous tuple positions (Item1 to Item5), which is easy to get wrong and hard to read. The files also carry unused using directives. Cleaner, self-describing code is wanted.

The report builder sets Vendor, Model, Bios, SystemSerial and Chassis from `sys.Item1` through `sys.Item5`. Nothing at the call site says which slot holds what. A reorder in whatever produces `sys` would silently put the serial into the BIOS field. I plan to read the values by name: Vendor, Model, Bios, Serial, Chassis. For that, the producer of `sys` probably has to return a named tuple or a small type with those members. That still needs checking and changing, along with any other callers that use ItemN. Giving the elements names keeps the shape cheap and makes every use explicit.

While I'm in the file I'll drop `System.Drawing.Drawing2D`, `System.Linq` and `System.Management`, which appear unused here. Another file drops five using directives, among them `System.Drawing.Imaging`, `System.Security.Principal` and `System.Windows.Forms`, and MainForm gets a whitespace fix at `AppIcon.Apply(this)`. The build has to confirm that no removed namespace was actually needed. A test should check that each report field gets the matching system value, especially Serial going to SystemSerial.